Several end-to-end editor tests pass only because they call internal setup or bookkeeping by hand, so they hide real faults. Dragging an element with the pointer should be one undo step without any extra call, and so should dragging a group by one of its members. A sound newly set on a figure should be the one its tap plays. With two teaching guides, each item in the reopened guide list should edit and delete its own guide. The voice-input text box should work without tests preparing text styles first. The tests should cover these paths as a user takes them.

Today the E3 test brackets its drag with explicit calls to LElementManage.Instance.TransformStartElement and TransformEndElement, and also sets a rotation and scale by hand between them. A real pointer drag goes only through AssetItemTrigger's OnBeginDrag, OnDrag and OnEndDrag. Nothing in that path records the start and end of the transform, so a user's drag probably never becomes an undo step. The test passes only because it does that bookkeeping itself. I am giving the trigger's onBeignDrag and onEndDrag default actions that forward the resolved target to TransformStartElement and TransformEndElement. That way every trigger brackets its own drag, and callers don't each have to wire it up. Now the test can drag through the trigger alone. I'm moving the four trigger calls into a small local Drag helper so the same gesture can be used twice.

The second use is the group. I add cat and fish with AddGroupItem, call Group, take the LGroupGameObject, and drag by fish's trigger. I expect the group's pose to move by the same 80,40 as the single drag, and one undo to restore it exactly. The trigger passes the element it resolves to, which for a member is probably the group, so the undo step should cover the group and not the member. That is the point the test needs to pin down. I'm dropping the hand-set rotation and scale, because they only checked that the manual bracket captures anything in between, and that is no longer the path under test. The test still checks the saved matrix after redo.

For sound, the old E4 set a sound URL on a text box and read soundId from its properties. The case that matters is a figure. Its setter updated only the model, so ainert_Image.MProperties kept the old id and URL, and tapping the figure played stale data. After the setter also copies sound_id and sound_url into MProperties, the test adds a figure (bundle 502, "小鸟"), waits for four elements, and sets a tone URL from the backend assets. It then asserts that the dynamic_list model holds the id and URL, calls PlaySound, and checks that AInterBynamic.currentPlaySound equals that id.

For guides, Creat did `onChanged += callback`, so each guide kept every item callback it was ever given. When the menu rebuilt its items after a close and reopen, edits went to items that no longer existed, or to several items at once. I'm registering the callback through LElementManage.AddEudGuidListern, keyed by the guide's element_id, so the listener belongs to that guide until the menu lets its item go. A single guide would not show an edit reaching another guide's item, so E9 now creates two. It writes both, checks the item texts and the models, and hides and restores the first. After reopening, it edits the second guide and checks that only Item(1) changes. It then deletes Item(0) and asserts that edu_guides holds exactly the second model, and that the content still has two children (one item plus the add button).

Finally, AssetsManager.Initialize now also calls InitializeTextbox, so the voice-input box reads its styles without setup. E2 drops its manual call, and now depends on Initialize running as normal startup does.

Elsewhere, the text box's onEndEdit now marks CoursewareManager.IsAlter. It removes its listener before adding it so that pooled objects don't stack listeners, and the save test checks the marking by typing only.